Several test classes each keep their own private copy of the shared example world: a static field, a helper method, or a field that shadows the original. The tests should read the one shared example world directly, so there is a single clear source and no drifting aliases.

Right now ShopWeaponTests declares a static readonly World field set to Tests.Start.StartScene.ExampleWorld and passes it to new StartScene in both tests. Another test class wraps the same value in a StartTestsWorld() helper that only returns it. StartTests keeps a private ExampleWorld field that hides StartScene.ExampleWorld under the same name. None of these adds behaviour; they are indirection that readers have to trace back to the real source. Since StartScene.ExampleWorld is already reachable by that name, I'll pass it straight to the StartScene constructor and delete the aliases and the helper.

The level-up test builds its world by appending "after ... push" rules. It should keep doing so, with the base switched to StartScene.ExampleWorld. In StartTests, removing the shadowing field means the bare name ExampleWorld no longer resolves inside that class, so every use there probably needs qualifying with StartScene, and the rest still needs a look. Behaviour doesn't change. The existing tests should pass unchanged and still pin down the login and preview flows.